The command-line version output contradicts itself. `--help` and the message for an unknown option both say 1.2.0, while `--version` says 1.2.3. Neither matches the release, which is 1.1.1. All three places should report 1.1.1 so that users and bug reports can name the right build.

The `--export` path should also call the exporter the same way the export tests do: path, format, sections and the full flag. The CLI and the tested behaviour should stay aligned.

Today the argument handling prints the version string in three places: the `--help` text, the `--version` reply and the "Unbekannte Option" fallback. Two of them say 1.2.0 and one says 1.2.3, so the program disagrees with itself and with the release number 1.1.1. The help block is also duplicated verbatim inside the unknown-option message. I have to change both copies, or they will drift apart again.

Pulling the version into one shared value would stop that drift for good. For now I only correct the three literals to 1.1.1 so the change stays small. The wording of the usage text, the exit codes (0, 2, 1) and the case-insensitive `--full` detection on `args.Skip(3)` all stay exactly as they are.

The export branch currently calls `Exporter.Save(args[2], args[1], sections, full, null, null)`. The new exporter tests call `Save` with just path, format, data and the full flag, so I switch the CLI to that four-argument form. Whether the two trailing parameters still exist on `Save`, or are optional, still needs a look in the exporter itself; the build will tell me if the old call no longer resolves. Argument order stays the same: `args[1]` is the format and `args[2]` is the file. Tests should pin down that `--version`, `--help` and an unknown option all report 1.1.1. They should also check that an export without `--full` masks sensitive values, while one with `--full` keeps them.